The private helpers near the end of the scroll-list component are padded with ceremony. Each bounds check stores its comparison in a local called `outside` and then returns it. The two content-offset helpers do the same with `contentOffsetX` and `contentOffsetY`. `GetItem` takes the child and then reads `.transform` on it before casting. Nearby, the controller resolution in the view setup path repeats a cast to `TController`. This is cleanup only: the code should read more directly, and every visibility check and offset calculation must return exactly what it returns today.

Today `GetItem` calls `_scrollRect.content.GetChild(siblingIndex)`, reads `.transform` from the result and casts that with `as RectTransform`. `GetChild` already returns a Transform, and a Transform's `.transform` is itself, so the hop adds nothing. I can cast the child directly. The result is the same, including null when the child is not a RectTransform. The four bound checks, `ItemOutsideTopBound`, `ItemOutsideBottomBound`, `ItemOutsideLeftBound` and `ItemOutsideRightBound`, each compute one comparison, store it in `outside` and return it. `GetContentOffsetX` and `GetContentOffsetY` each build one expression into a local and return it. None of these locals is read twice or helps debugging, so I return each expression directly.

I could go further and fold `itemTop`, `itemBottom`, `itemLeft` and `itemRight` into their comparisons. I want to keep them. They name what `-1f * item.offsetMax.y` and `item.offsetMin.x` stand for, and that reads better than the bare arithmetic. The `outside` locals carry no such meaning.

The part I have to watch is exactness. Every operand, sign and operator stays as it is. That covers `>` against `ItemRect.height` and `ItemRect.width`, the `-1f` factors, the `pivot.x` term in the X offset and the `(1f - pivot.y)` term in the Y offset. Changing any of them would shift when items are recycled. In the view setup code, the explicit `(TController)` cast on `ResolveWithCategory<TController>` looks redundant, since the generic call probably already returns `TController`. I still need to confirm that signature before dropping the cast, or the call will not compile.

No new behaviour needs a test. The existing scroll tests, or a manual scroll through a long list in both directions, should show the same items being recycled at the same positions as before.